The NText data type currently maps to NVarChar. But the schemas in 005 and 007 read and write NText columns as bytes. Those columns should be created as unbounded binary, the same as EntireData, so that the stored data matches how the columns are actually used.

Right now the TLDataType enum aliases NText to NVarChar. Every schema column declared as NText therefore gets text SQL. That is wrong, because the code that uses these columns reads and writes them as bytes. EntireData already aliases VarBinary for exactly this kind of unbounded binary data. Pointing NText at VarBinary fixes every NText declaration in one place, so I don't have to edit each schema. I'll note the reason beside the existing comment that explains the other aliases, so the mapping doesn't look arbitrary.

The catch is any column that really holds text but was declared NText. push_msg in TLDatabaseVersions is one of these. It is text, so I'm switching it to NVarChar with Int32.MaxValue to keep its current behaviour. Other NText uses probably need the same check.

A test should confirm two things. NText columns should produce the same SQL as EntireData in each translator. push_msg should still come out as NVarChar text.